When an external parameter message contains characters like "<" or "&" in its value, description, unit or remark, ParsedMessage puts them into the HTML it builds without change. A value such as "<35" or a remark like "Pols < 60 & zwak" then shows up garbled or breaks the markup where it is displayed. The texts from the message should appear exactly as typed, while the bold labels and line breaks still render as HTML.

For Soort "ExterneParameter", ParsedMessage deserializes the parameter list and builds HTML with a StringBuilder. Fixed labels like "<b>Bovendruk / Onderdruk</b>" and "<b>Opmerking:</b>" are real markup, but Waarde, SelectedParameterType.Omschrijving, Eenheid and Opmerking are interpolated raw. Any "<" or "&" in them is read as markup by whatever renders the result. I'll run each of those fields through WebUtility.HtmlEncode at the point where it is appended. I won't encode the finished string, because that would also escape the tags the code adds on purpose. Order matters in two places. The remark must be encoded before its "\n" becomes "<br/>", or the inserted breaks would be escaped. In the type "1" branch, encoding before Replace('.', ',') is harmless, since encoding doesn't introduce dots. The empty checks ("-", "Geen opmerking", skipping an empty Eenheid) stay on the raw values. The doc comment on ParsedMessage should mention the encoding.

In the test I'll add a third message with a parameter type other than "1": Waarde "<35", Omschrijving "Temperatuur", an empty Eenheid, and a remark containing both "<" and "&". The assertion pins down the exact output: "&lt;35", "Pols &lt; 60 &amp; zwak", the label still in <b>, and no unit appended. The existing blood-pressure and Feedback assertions stay as they are, to show plain values come out unchanged.